In the getmodule:// URL handler, the variable that holds the looked-up Module object is named as if it were a string. Every other "s"-prefixed name nearby is a string, so this one misleads anyone reading it. Please give it an honest name without changing any behaviour.

The handler splits everything after getmodule:// on '#' and looks up a Module by the second part. For "va-html" modules it swaps in an escaped clone of the HTMLModule, then serializes the result with JsonConvert into the JavaScript callback. The local holding that object is called sModule. The "s" prefix is a string convention here: sParts is a string array and sModuleJSON is a string. So sModule reads like a string when it is actually a Module that gets cast to HTMLModule and reassigned to the clone.

I'll rename it to module at all of its uses: the declaration, the Type check, the cast before Clone, the reassignment to the clone, and the SerializeObject argument. I'm keeping sModuleJSON as it is, because it really is a string. Nothing outside this method refers to the local, so no other code needs touching. Behaviour must not change. A quick check should confirm that the callback string for an HTML module and for a non-HTML module matches what the handler produced before the rename.